The favourites code misspells "favorite" as "Favite" throughout: the helper methods that write and delete favourites, the page's click handlers for adding and removing a favourite, and the constant holding the storage file name. This makes the code harder to search and read, and it spreads to every new caller. The names should be spelled correctly everywhere, including the tests. Behaviour must not change. In particular, favourites that users already saved must still load after the update, so the on-device file name has to stay exactly as it is.

Today the page wires two handlers, Favite_OnClick and DeleteFavite_OnClick, to buttons it builds in code. The add handler calls Helper.WriteMyFavite with the new tag in front of the current file contents, joined by '｜'. The delete handler stops playback, calls Helper.DeleteMyFavite, and then refreshes through Button_Click. In the helper, the constant FaviteFile names the isolated-storage file "MyFavite.txt". The only problem is the spelling. Nothing is functionally broken.

I'm renaming the identifiers to Favorite: the two handlers, WriteMyFavorite, DeleteMyFavorite, and the constant FavoriteFile. The obvious temptation is to fix the string value too and turn "MyFavite.txt" into "MyFavorite.txt". I won't do that. ReadFile checks store.FileExists on that name and returns "" when the file is missing, so renaming the file would quietly empty every existing user's favourites list. That is a migration question, not a spelling fix. So the constant gets the new name and keeps the old value. The handlers are attached in code with new RoutedEventHandler(...), so the call sites in this file change along with the method names. I still need to check whether any XAML or other code refers to the old handler or helper names. If something does, the build should catch it.

The tests have to follow. DeletingAFavouriteRemovesOneEqualRecordAndKeepsTheOrder calls DeleteMyFavite and should call DeleteMyFavorite instead, with its expectations unchanged. From "A｜B｜A", deleting "A" returns true and leaves "B｜A". Deleting "C" returns false and leaves the contents alone. Ideally a test would also pin that the file read and written is still "MyFavite.txt", so a later cleanup can't rename it by accident. I also leave the comments and the British "favourites" wording as they are, since only the identifiers were misspelled.